When a player asks to collect a finished pet mission's award and the server refuses, the client still treats the reply as an award and shows the finish page. A refusal should show nothing, so that asking again later shows the real award.

Today PetMissionGetAwardReadPacket reads the result byte into a local, retCode, and then drops it. The packet handler always stores p.GetAward() in PetExplorerGeneralLogic.CurrentAward and opens the finish page. A refusal therefore looks like a real award. Codes 4, 5 and 6 mean an award was given (4 is no pet found; 5 and 6 go with PetExplorerAward.GetPetExistType), and anything below 4 is the server saying no. I'll keep the byte in a field and add IsRefused(), true when retCode < 4. The handler then breaks early on a refusal and leaves CurrentAward untouched. Putting the meaning of the code in the packet keeps the handler from having to know the numbers.

The test should push a refused award (result below 4) and check that no finish page appears. It should then push a real one with result 4 and check that the finish page does show. Codes above 6 need a look, because under this rule they would count as awards.